The client proxy for the FacturakCFDIService web service is incomplete: its asynchronous calls (cancelling, registering and checking CFDI, PAC lookup, HelloWorld) probably cannot be compiled or subscribed to, because the completion handler types they rely on are missing. The proxy should build and expose working async completion events, matching the other Facturak service proxies.

The FacturakCFDIService namespace already declares the completed-event argument classes, such as CancelaCFDICompletedEventArgs, GetPACByCFDICompletedEventArgs, HelloWorldCompletedEventArgs, PuedeTimbrarCompletedEventArgs and RegisterCFDICompletedEventArgs. It does not declare the matching delegate types. The proxy class probably declares its async events with those handler types, which would leave "type not defined" errors and no async API. The FacturakService, FacturakMxService and mx.com.facturak.www proxies are getting the same kind of declarations, so the whole set of service references probably needs to compile together.

I will add one public delegate per operation, each taking sender and the operation's EventArgs. Each carries the same GeneratedCodeAttribute ("System.Web.Services", "4.8.3761.0") as the rest of the file. I am not stripping the async members from the proxy, because that would take away a usable API. Every service namespace declares its own HelloWorldCompletedEventHandler, and since they live in separate namespaces they do not clash. I still need to check that every async event in this proxy has a matching delegate. A test should confirm the project builds and that a handler attached to an event such as CancelaCFDICompleted receives the correct EventArgs when the async call finishes.